The widget test toggles the action bar only through the collapse and expand methods. It never checks that choosing "Collapse panel" from the widget's more-options menu actually collapses the bar. Users reach that menu item, so the test should cover it.

Right now the test collapses the widget's action bar with CollapseActionBar, records IsActionBarCollapsed, expands it again with ExpandActionBar, and at the end asserts that the bar is not collapsed. That confirms the direct collapse and expand calls. Nothing exercises the MoreOptions menu, which is the other way a user collapses the panel. A regression in how "Collapse panel" is wired would go unnoticed.

I want to keep the expand check, but the final state is about to change. So I capture widgetExpanded right after ExpandActionBar, as the negation of IsActionBarCollapsed. Then I select "Collapse panel" through widget.MoreOptions.Select. The old final assertion that the bar is not collapsed becomes two assertions: widgetExpanded is true, and the bar is collapsed now. The menu action goes before the assertion block, matching how the test already captures state during actions and asserts afterward.

The remaining assertions on icons, titles, the save button and the widget's buttons should still hold after the collapse. That is probably fine, but worth watching if the collapse hides the buttons the last check queries.